Several panels in the camp misbehave, and the panel tests do not catch it. The inventory can list "canusebomb", which is only a flag for the bomb button and not an item. After the tent's production panel is closed, tapping a placed cauldron should show the cauldron's own recipe and not the tent's. Holding a chest in the Adventurer panel should show its loot, and every loot row should go away on release. The Splendid offer's bundle should be bought there with coins, and it should not also sit in the crystal bank. The treasure board's help should close and stay closed. These tests should fail whenever any of these breaks.

The panel tests today check only the surface of each panel. The inventory test counts wood but never asks what else is listed. The Splendid test stops at the countdown. The treasure test clicks a top-level "Treasures/closeHelp" and never checks that the help actually goes away. Nothing covers the cauldron after another production panel has been open, and nothing covers what a held chest shows in the Adventurer panel. Each gap hides a real problem. "canusebomb" is a flag the bomb button reads, yet the scene builder probably counts it as an item id. The Splendid bundle probably falls into the crystal bank along with every other bundle. The help close button has no help object to live under.

I want each test to state the player-facing result. In the inventory test I add "canusebomb" through UI.AddItem beside the wood and assert the name never appears on the screen. With no template for it, it should stay out of the list and not be drawn as a blank slot. For the cauldron, I place one from the inventory with move/accept. Then I tap the tent and close Produce by its background before tapping the cauldron. Going through the tent first is the point: a panel that keeps stale state would still show the tent. So I assert the title "Cauldron", the fertilizer product, and the two recipe counts "0/2" and "0/1", which also shows the recipe rows were rebuilt with fresh counts.

For the chest, I press the coin:100,fertilizer:1 reward after it has been claimed. The tooltip should hold a reward row reading " x 100". After release, no "reward(Clone)" should remain anywhere on the screen. Checking the whole screen and not just the tooltip catches rows left behind under some other parent.

The Splendid check looks up the BankSlot inside the panel. Its name must end in ".mosplendid", and it must not match any entry in UI.bank.basicSlots or extraSlots. I then click its coinButton and expect coins to move by −100 + 5000 and crystals by +100. The wait of 3 gives the purchase flow time to settle; I may need to tune it. I considered asserting against the bank's own row data, but fixed numbers make a change in that data show up instead of being silently followed. Those numbers depend on the bank sheet, so I still need to confirm the sheet really prices the bundle that way.

The treasure test needs three checks. First, the help shows as "Treasures/help/closeHelp [button]" on arrival. Next, clicking the path through "help" works. Last, after the click no "closeHelp" is left on the screen. This leans on the scene builder putting the button under a help object, as in the background change. The bank panel comment and its filter on kind need the same care, so that the mosplendid rows go only to Splendid. Moves should still start at "150" after closing the help, so that assertion stays as it is.